The base key store's GenerateOtpSeedAsync labels its result as a "seed" string and a "publicKey" byte array. Those names are misleading, since the first element names a seed and the second holds its raw value. The overriding key stores also each name the tuple differently. All of them should share accurate, consistent element names, so callers reading named tuple fields are not misled.

Today the virtual GenerateOtpSeedAsync in the base class only throws NotSupportedException, but its signature names the tuple (seed, publicKey). The concrete stores each use their own names: the Kryptus one uses (otpSeedName, otpSeedValue), DinamoKeyStore leaves the elements unnamed, and DatabaseKeyStore uses (OtpSeedName, OtpSeed). In the database store the first element is a fresh GUID string used as the seed's name, and the second is a byte array of OtpSeedLength, so "publicKey" is simply wrong. C# does not let an override differ in tuple element names; doing so is a compile error. Callers going through the base type see the misleading names.

I'm renaming the base signature to (otpSeedName, seedValue) and aligning every override to match. Renaming fields changes no behaviour or layout. I still need to check callers that read .seed, .publicKey, .OtpSeedName or .OtpSeed and update them. A compile-level check, with no tuple-name-mismatch errors, is the main thing to confirm.